Window declarations across the control layer describe their frame in several inconsistent flag vocabularies, such as SW, Style.TITLEBAR/CONTROLS, Windows.* and WindowStyles.*. The batch gift-recompute window should use the single, Win32-named style vocabulary now in use elsewhere, so its frame is declared the same way as other windows.

TradeIntelProcessWindow currently declares its frame as SW.CHILD | SW.TITLEBAR | SW.CONTROLS | SW.ALERT | SW.RESIZEABLE. Those are composite, project-specific flags, and sibling windows spell the same intent in other enums. The related windows are moving to Style.WS_* names, with topmost and tool-window behaviour expressed through a separate ExStyle property, so this window has to follow suit or it will fall out of step with them.

I map child to WS_CHILD, titlebar to WS_CAPTION and resizeable to WS_THICKFRAME, which matches what the sibling result and change-info windows receive. The old CONTROLS and ALERT flags have no entry in the new mapping. Other windows that had a close or sysmenu flag get WS_SYSMENU, but this one had neither, so I do not add it. That may drop caption buttons that CONTROLS used to provide, and it should be checked by hand. View, Title, Width=960 and Height=640 stay the same. A test should confirm that the window opens as a resizable child with a caption.